Painting a grid by value range fails as soon as any cell is empty. A null or DBNull cell makes the conversion throw, so coloring stops part way through the grid. Empty cells should be skipped and left unpainted, and the rest of the grid should still get its colors.

PaintDataGridView<T> walks every row and every cell and converts each cell's Value to T with Convert.ChangeType before comparing it against minValue and maxValue. The existing comment already admits that a null or non-convertible value throws and stops painting part way. Grids bound to data routinely hold DBNull, and unbound grids hold null, for example in the new-row placeholder. One blank cell is enough to abort the whole pass. I will skip those two cases before the conversion and leave the cell's background as it is.

I check only null and DBNull.Value, not wrap the conversion in a try/catch. A genuinely bad value such as text in a numeric column is a different problem, and swallowing it would hide it. Those values should still throw, and I will update the comment to say that.

A test should fill a grid with a mix of numbers, null and DBNull. It should check that no exception is thrown, that the numeric cells get their colors, and that the empty cells keep their background.